The main window only shows the plugged device's description and its job buttons. Once readings are taken, there is nowhere to look at them. Users need to see the temperature profiles: a list with object, string number, time, sensor count, mean temperature below a chosen depth, and zero-degree depth. They also need the readings of the selected profile and a depth-versus-temperature chart of the profiles they tick. Inclinometer samples need their own list. The window should also open and save sample files, correct depths and produce a report. A file given at start-up should open straight away.

Right now the form's layout holds a dock panel on the left with the device information table and a flow panel of job buttons, and nothing else. The rest of the client area is empty. The code-behind is gaining lists of temperature and inclinometer samples, a method that joins samples and fills the grids, and a save and open path. All of that needs controls to write into. The layout has to provide them, and the tests, which build a MainForm and inspect it, need to reach them.

I want a tab control that fills the area beside the device panel, with one page for temperature profiles and one for inclinometers. Tabs keep the two kinds of data apart without crowding, because the inclinometer table has nothing in common with a depth chart. A toolbar along the top carries Open, Save, depth correction and Report. Their click handlers, barOpen_Click, barSave_Click, barCorrect_Click and barReport_Click, must exist in the code-behind, and so must spinDeep_EditValueChanged and the three gridProfiles handlers. The form will not compile otherwise.

On the profiles page, docking order matters. The controls are added in reverse of the order they should claim space. The chart goes in first with Fill, then gridReadings with Left, gridProfiles with Top, and the depth panel last with Top. The depth panel then sits at the very top and the profile list below it. The readings run down the left and the chart takes what remains. On the form itself, tabs are added before devicePanel and toolBar for the same reason, so the toolbar spans the top, the device panel keeps its side, and tabs fill the rest. The chart is rotated and its X axis reversed. Depth then reads downward the way a borehole does, with temperature across. Both axes get titles in Russian, like the rest of the UI.

The profile grid needs care around its check box column, "График". A DataGridView does not commit a check box edit until the cell loses focus, so CellValueChanged would fire late. I handle CurrentCellDirtyStateChanged to commit at once, so ticking a row shows or hides its series immediately. The colour column is read-only text, because the code-behind paints its back colour from the sample's colour. The other columns are read-only too, and adding and deleting rows are off, since rows come only from samples. SelectionChanged drives gridReadings, which is read-only. The spin edit takes float values up to a maximum of 1000 metres and recomputes the mean temperature below that depth whenever it changes.

The grids, the spin edit, the chart and barCorrect are internal rather than private. Tests, and probably the depth-correction dialog, read and drive them directly. The labels and tab pages stay private. The three grids need BeginInit and EndInit around their setup. The tabs suspend and resume layout, and the form now calls PerformLayout at the end because the auto-sized depth panel must measure itself.

A test should add a ticked profile with a set depth and a second profile plus an inclinometer, save to a file, and open it in a new MainForm built with that path. It should check that the profile grid, the inclinometer grid and the chart series come back the same: names, times, enableGraph, colours and DeepIntegral. It is also worth checking that a profile with no colour of its own gets a palette colour.